When the front card of a pair is knocked out, the back card moves into the front card's place. In the next match it is still sitting there. The card reset puts back its tilt and scale but not its position. After each match the back card should return to its own resting spot, so that every match starts from the same card layout.

The reset method in AnimCardItem kills tweens on the root, icons, frames and both skeletons. It zeroes _root, hides ani1 and ani2, and sets ani2 back to scale 100 and a 19° tilt. It never touches _ani2's localPosition. Once the switch has moved the back card up to the front card's height, that position carries over. There is also a timing risk. _ani2.DOKill() only stops tweens whose target is the skeleton component. A move tween on its transform would keep running past the reset and could fight the restore, so I also kill tweens on _ani2.transform.

I can't hardcode the home position, because the layout comes from the prefab. So I read _ani2's localPosition once in Awake, before any switch can move it, and restore it in reset next to the scale and rotation. Capturing it at reset or switch time could pick up a position that a tween has already moved. The comment should now mention position as well.

A test should give the front card a different height from the back card's home, trigger a knockout, and wait until the back card reaches the front's position. It should then end the match and assert that the back card is back at its original local position.